Right now "Prototype_chai" holds two unrelated things together: ArtDir with its objects and the art-direction testers, plus the hack and prototype toys. As a result, a tester can't load the art-direction setup without also getting the Hack, Ks and Wraith toys, and one test covers both groups in a single run. The art-direction testers should live in a scene of their own called "ArtDirection". "Prototype_chai" should hold only the toys. Each scene should still load the test mission with a dressed player and the camera effects, each should get its own test, and neither scene should log errors.

Today the single test TheArtDirectionKeysAndTheToysActInPrototypeChai starts "Prototype_chai" and checks everything in one pass. It covers the toys' mouse triggers and the radar ghast, then ArtDir's F2 object switch, the RightBracket teleport, the P jammer countdown, and F6 with the maggots and the thermal vision effect, then WraithBattle's V key. The scene is registered to DevArtScene.Build. Build loads DevScenes.TestMission, adds the camera effects, dresses the player and creates every group of objects under one "ArtDirection" root. The test covers two groups because the scene builds both.

I'm splitting the scene builder. ArtDirection and Prototypes will each call a shared Dressed helper that sets up the mission, the camera effects and the player dressing. One option was to keep Build and put a flag on it, but the scene registry simply maps a name to a builder, so two builders registered under two names is the plainer fit. The DevScenes header comment and the registrations need the new name. The helper also moves the camera's parent back along its view so ArtDir's wheel zoom has room to work. That setting will apply to the toys scene as well, which I'll leave as it is.

The test splits the same way. TheArtDirectionKeysActOnTheirObjects starts "ArtDirection" and runs for a second, since it assumes nothing about setup finishing in zero time. It then presses F2, P, F6 and RightBracket. RightBracket now comes last, so the teleport can't shift anything the earlier keys depend on. For the player position I'll use art.player instead of Singleton<PlayerController>. That reads the position from the object ArtDir itself names, so the check holds even if the singleton isn't the same object in the new scene; that equivalence is probably true but still needs a look.

The toys test keeps its mouse, radar and WraithBattle checks, with the ArtDir section removed. I'm renaming it TheHackAndPrototypeToysActInPrototypeChai. Both tests will end by asserting Engine.ErrorCount is 0. Once ArtDir is gone from "Prototype_chai", any toy that looked it up, or relied on something ArtDir set up, would fail loudly here rather than silently passing.